Part lists from XML files load and sort wrongly in some cases. On a machine whose decimal separator is a comma, values such as Zmin='1.5' or Weight='12.6' in the input file fail to parse or are read as the wrong number, so the levels, centre of gravity and weight are lost or wrong. Sorting the part table by a numeric column also misbehaves. Parts with an empty value are treated as equal to every other part. Levels and coordinates that differ by less than half a unit tie. A mixed list can end up in an inconsistent order. Both should work the same on every machine.

The XML constructor of DataPart reads Zmin, Zmax, CenterGravityX, CenterGravityY, CenterGravityZ and Weight with a plain double.Parse. That uses the current culture. The files always write a point as decimal separator, so on a German-style machine "1.5" either throws or is read as a different number. A throw is caught and leaves the property null. The file format is fixed, so the parse should not depend on the user's locale. I will pass CultureInfo.InvariantCulture to each of those six parses. The try/catch stays as it is, so a value that really is malformed still leaves the property null. The Weight setter's rounding, where 12.6 becomes 13, is untouched.

CompareTo has two separate faults. First, every nullable column is guarded by HasValue on both sides. If either side is null, the whole chain falls through to the final else, and the comment says that pair then counts as equal. A null that is "equal" to both 1 and 5 while 1 is less than 5 is not a consistent ordering, so a sort over mixed nulls can come out in an arbitrary order. Second, the double columns return Convert.ToInt32 of the difference. Values less than 0.5 apart round to zero and tie. The integer columns return a raw subtraction, which is fine for small numbers but is not a proper comparison either. Only Weight already returns the sign of the difference.

The Weight branch suggests one fix: copy its sign logic into every numeric branch and add explicit null handling. That would mean repeating the same handful of lines nine times. Nullable.Compare does exactly what I want in one call. It puts null before any value, treats two nulls as equal, and otherwise uses the type's own comparer. It returns a proper sign with no rounding and no subtraction. I will use it for OrderNumber, ID, ClassPart, the two levels, the three COG coordinates and Weight. The Weight comment then describes comparing by value instead of a rounded difference. The string columns already go through string.Compare, which handles nulls, so they stay as they are. The sort column still comes from the static CurrentSortColumn, which I am not changing here.

One edge case is NaN. Comparer<double> gives it a fixed place, so it no longer produces ties either. Nulls sorting first is a choice the table's users will see. Descending order should probably just reverse it, but that depends on how SortInputParts applies the order and still needs a look.

A related problem shows up in the synchronizer. ResetPositions currently empties ModelObjects as well as PartPositions. That throws away the model rows whenever positions are rebuilt, even though the sort-by-weight test expects model rows to be carried along. I will make ResetPositions touch only PartPositions and update its summary. The loader that fills InputPartData and then calls ResetPositions must then clear ModelObjects itself, next to where it clears ModelPartData, before it enumerates the model again. Any other caller that relied on the old clearing should be checked.

Tests should pin down three things. First, parsing "1.5" and "12.6" with the current culture set to de-DE still gives the right values. The culture must be restored afterwards. Second, sorting by OrderNumber ascending with one part lacking an order number puts that part first, followed by order 1 and then 2. Third, calling ResetPositions twice on a loaded synchronizer yields positions 0 and 1 and leaves the model objects in place.